The in-game UI can show the wrong counter. If a player starts a Fewest Deaths game and then a Speedrun game, or the reverse, the counter from the earlier mode stays visible. Each mode should show only its own counter: deaths, time, or neither.

In UIManager, the block that sets up the in-game UI switches on GameStats.Instance.CurrentGameMode. Each branch only turns on the text it needs. FewestDeaths enables deathCountText but never touches timeSpentText. Speedrun enables timeSpentText but leaves deathCountText as it was. The fallback branch hides only timeSpentText. These GameObjects probably persist between runs, so any text turned on earlier stays on. A stale death counter is then shown in a speedrun or a normal game, and a stale timer in fewest-deaths mode.

I will have every branch set both texts explicitly: one on and the other off, or both off in the fallback. I could reset both at the top and then enable one, but setting each state per branch keeps every mode's intent clear and avoids toggling twice. A test should start each mode after each other mode and check that exactly the expected counter is active. It should also check that neither is active in other modes. The TextTyper button-prompt fix is the same kind of stale-visibility problem.